The upgrade-key action on the licence screen does nothing. The background worker behind it starts, but no work runs and nothing happens when it finishes, so users get no result or feedback. Starting it should run the upgrade work and report completion.

InitializeComponent creates `upgradeKeyWrkr` as a new BackgroundWorker, but it never subscribes anything to its events. When the worker is started, DoWork fires with no listeners, so no work runs. RunWorkerCompleted then fires with no listeners either, so the form never updates. The class probably already has `upgradeKeyWrkr_DoWork` and `upgradeKeyWrkr_RunWorkerCompleted`. I need to confirm their signatures match DoWorkEventHandler and RunWorkerCompletedEventHandler.

I'm attaching both handlers right after the worker is constructed in InitializeComponent, not at the place where it is started. Subscribing at the start site would add another copy of each handler every time the action runs, so the work would repeat. That means I also have to check that no other code subscribes these same handlers, or they would run twice. A test should pin down that one start calls DoWork exactly once and the completion handler exactly once. It should also check that a second start after completion doesn't double either one.